A moving-furniture request has no way to record which moving-furniture price list it was priced against. Clients also cannot see how much has already been paid, only the total to pay. The client view model should expose both, matching the underlying model, so clients can show pricing source and payment progress.

Today the client-facing moving-furniture view model in ClientModel.MovingFurnitureSection carries CustomerId, ClientBranchId and the price fields, ending in TotalPay. It has no reference to a price list and no paid amount. The domain model in Model.MovingFurnitureSection is gaining a nullable MovingFurniturePriceListId, so the client model needs the same nullable id. Otherwise an AutoMapper mapping between the two probably drops it silently. I keep it nullable because existing requests have no price list assigned. Next to the id I add a loosely typed MovingFurniturePriceList property typed object?, so the service can attach whatever lookup shape it returns without tying the view model to one type yet.

I also add TotalPaid as a float, matching TotalPay, so the client can show the paid amount against the total. Where TotalPaid comes from and how it is filled still needs a look in the service. Tests should check that the price list id round-trips through the mapping both ways, including null, and that TotalPaid gets populated.